The GUI test suite skips several dialogs users depend on. Nothing checks that Save on the monthly and pie graph windows writes a real PNG file. Nothing checks that the stepped, monthly-demand and annual-demand electric rate editors, the oil editor and the gas editor open from the utility rates dialog and that their edits survive a save and reopen. The simple chiller, cooling coil, fan, heat recovery, heat pump and outside-air dialogs are also untested for what they write into the building. I want tests that drive these dialogs the way a user does, so regressions in them are caught.

The existing graph test opens the monthly bar graph and the pie graph from the main menu. It checks the curve labels and counts, then closes each window without ever using its Save command. Saving goes through a Save As dialog, and the Gui helper has no way to answer one yet. I need a helper that queues a handler for the file dialog form, picks a file type by index, types the full path into the name box and presses Save. Because that dialog is modal, I have to queue the answer before triggering the save menu item, the same way the test already queues form expectations before clicking a menu. The graph windows probably don't set MainMenuStrip, so `Gui.Menu` needs a fallback that looks up their "menuStrip1" control.

For the check itself, I'll read each saved file and require bytes 1 to 3 to spell "PNG". That pins the format and not just the file's existence. Decoding the image would be more than the test needs. The monthly graph keeps the name it was given. The pie chart numbers its file after its plant, so the file to look for is "pie[1].png" and not "pie.png". I'll put a comment on that so nobody "fixes" the expected name.

The rate editors share one flow, so a local generic helper fits. It selects the utility kind radio and, for electric, the rate-structure radio. If a name is given, it answers the new-rate name dialog and presses the new button, then answers the editor of the expected form type by setting tbMinimumBill and pressing OK. It presses the modify button last. Gas gets no name, so it edits the existing "Natural gas" rate and exercises modify on an existing entry. Each editor gets a distinct minimum bill (11 to 15), so a wrong editor or a write to the wrong slot shows up. After that I save the project, open it in a fresh AAEPForm and look the rates up by description. The stored descriptions carry single quotes. I also require exactly 4 electric rates, which catches duplicates added by the modify step.

The component dialogs matter because their radio buttons choose part-load tables and type codes. A centrifugal chiller has to give compressortype 2 and the 'Centrifugal' DX ratio table. An air-cooled screw coil has to give coilType 1 and 'Two Screw'. An axial fan with damper control has to give fan type 2, control type 3 and the VAV-FAN curve. A plate heat recovery unit has to have an effectiveness of 0.65. A heat pump capacity typed into tbCap1 has to land in HeatPump.Value[1,0]. The enthalpy economizer has to be control type 4. I'll assert on the building data directly, because that is what the simulation reads and the dialog text is not.

Some supporting code has to change too. Several places turn the assembly CodeBase into a folder by stripping six characters. That only works for one URI form and breaks when the path begins "file:///". Converting through a Uri and taking LocalPath is correct everywhere. The weather folder prefix should use a forward slash so that Path.Combine gives a usable path when the tests run on a non-Windows system. Otherwise project saves and weather lookups in these new tests would resolve to the wrong folder.

What the tests pin down: graph saves produce PNG files under the expected names; each rate editor opens for its type and its minimum bill persists through save and reopen without extra rates; and each component dialog's choices map to the right codes and tables in the building.